The summary display code computes and stores the local UTC offset every time it runs, but nothing reads that value. This dead state makes the form harder to follow. Remove it so the summary path does only work that affects the output, with the displayed text unchanged.

In the summary routine, right after forcing creation of the rich text box handle for Mono, the code assigns the field myspan from System.TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). As far as I can tell, nothing reads myspan afterwards. The call has no side effect that the display depends on, so it is leftover work. Before deleting it, I still need to search the project to confirm that no other method in this class reads myspan. Then I'll delete both the field and the assignment rather than keep the field "for later." The handle access and its Mono comment stay exactly as they are, because they matter.

This fits the wider cleanup of unused locals, such as the discarded GeneralLogWrite.getInstance() results and the overwritten checksum elsewhere. There is no behaviour to test beyond the build succeeding and a repeated summary rendering the same text as before.